The slope value held by SingleNodeXSectionSlope sits in a private field named "afe". The name tells a reader nothing. It also doesn't match the naming used elsewhere in the class, where parameters carry type prefixes such as dCutFill and sName. Anyone maintaining the cut/fill checks or the azimuth calculation has to trace the field back to the constructor to learn what it holds. Please give it a clear, conventional name. Behaviour and the public API should stay exactly as they are.

Today SingleNodeXSectionSlope keeps the cut/fill ratio passed as dCutFill in a readonly field called afe. It is read in Slope, IsSlopeDefined (compared against NLConstants.MISSING_VALUE), IsCut, IsFill and GetSlopeAzimuth, which feeds it to NLMath.RobustAtan2 with a unit run. The comments in GetSlopeAzimuth already call it "slope", but the identifier says nothing. The fix is a pure rename to _dSlope. The underscore marks a private field, and the "d" prefix matches the double-parameter convention visible in dCutFill.

I could name it after the constructor parameter, something like _dCutFill. But the public property is Slope and every consumer treats the value as a slope, so _dSlope keeps the field and the property aligned. Renaming the public Slope property is off the table because callers depend on it. The field is private, so its name cannot leak outside this class. Both constructors assign it and must both be updated, and so must every read inside the class. Nothing else needs to change. Reflection or serialization keyed on the field name would be unusual for a readonly private field, but a quick search for the string "afe" would settle it.

No logic changes. The MISSING_VALUE comparison, the PI/2 fallback for an undefined slope, and the left-side mirroring all stay the same. An existing or new test should pin that: construct with a defined slope such as 0.5 and with MISSING_VALUE, then check Slope, IsSlopeDefined, IsCut, IsFill and GetSlopeAzimuth return the same results for both constructors.